Two problems in the shared settings helper need regression tests. When a user clears a provider's API key, the old key comes back after a restart. And if the helper is first used from a thread with no UI context, it throws and stays broken for the rest of the process. Both should behave correctly and stay that way.

Today `SaveSettings` writes key files only for providers whose `ApiKey` is non-empty. A cleared key leaves its old file on disk, and `DeserialiseSettings` reads it back. I'll have the save delete the key file of any provider with an empty key. The round-trip test then clears the first provider's key, saves, deserialises again and expects a null `ApiKey`.

The static constructor of `Helper` throws when `SynchronizationContext.Current` is null. A failed type initializer is not retried, so every later use of `Helper` fails too. The constructor will instead take whatever context exists, possibly none, and leave capture to `InitialiseUiContext`, whose comment needs updating.

Testing this is awkward because `Helper` has almost certainly been initialised already in the test domain. So I run the check in a fresh AppDomain and, inside it, on a new thread with no context. I probably need to confirm the test target supports `AppDomain.CreateDomain`. The worker thread catches any exception and hands it back, so `Assert.Null` reports it on the calling thread instead of the exception killing the process. A static method keeps `DoCallBack` simple.